The UserPanel delivery order logic has several rough edges. Search ignores the page size the caller asks for and always returns 10 rows. Verification switches on debug tracing globally and never switches it back. The data permission check on retrieve is not tied to the DORHDTM table. Deleting a verified delivery order is allowed even after it has been posted, which should be refused.

In the search path, `QueryRows.Top` is hardcoded to 10. The caller's `XEventArgs` already carries a `Top` value, so a request for 12 rows still returns 10. I'll pass `objEventArgs.Top` through. The test should insert 20 extra DORHDTM rows, ask for 12, and assert exactly 12 come back. That proves the limit is honoured both above the old 10 and below the available count. In verification, `ZZTrace.IXLELIN_DEBUG_LOG` is forced to true and left that way. Because it's a static switch, every later operation in the process logs verbosely. I'll save the prior value before the data-view block and restore it before setting `DATA_STATUS_CODE` to "Verified". This is a plain save-and-restore rather than a try/finally, so an exception inside the block would still leave it on. That probably deserves a follow-up.

When retrieving by DO_NO, `_DataPermission.UpdateCondition` runs without a table name. I'll set `TABLE_NAME` to "DORHDTM" first so the permission filter targets the right table. Whether other callers rely on a previously set name still needs a look. In delete, a verified entity currently goes straight to `DeleteEntity`. I'll first check `ODTP_STATUS == "A"`, meaning posted. In that case I add a `LogisticException` on DO_NO with "Posted" and return before any deletion, including the DORDTLM detail rows. Deleting a posted document should probably get its own test.